In the side panel's surface tree, moving the mouse over an item or a group header does nothing in the viewer. Users can't tell which element or group a tree row refers to without checking it. The wanted behaviour: hovering a tree item highlights that element in the viewer, hovering a group header highlights the whole group, and leaving the row clears the highlight. This makes the tree usable for locating things in the model.

Right now the control's code-behind only forwards element search, view-type switching and tree check changes (SurfaceTree_ItemsCheckChanged calling MyDataContext.SetCheckedItems) to the view model. There is no mouse handling on the tree at all, so the viewer never learns what is under the pointer. The highlighting itself belongs in the view model, so the code-behind should stay a thin relay. I'll add four handlers that execute view-model commands for item enter and leave and for header enter and leave. Items carry their element as DataContext, so those handlers pass ((FrameworkElement)sender).DataContext. Headers are different: inside a group header the DataContext is probably the group view of the collection rather than the group object the view model knows, so the header's Tag is set to the group and I pass that instead. Keeping items and headers as separate commands saves the view model from type-sniffing.

The view model has to expose SurfaceTreeItemMouseEnter/Leave and SurfaceTreeHeaderMouseEnter/Leave, and the XAML item and header templates need to hook the events and bind Tag. I'll also update the header comment to mention hovering. The casts assume the sender is a FrameworkElement, which holds for template elements. A Tag left unbound would pass null, so the commands should tolerate that. A test should check that entering and leaving pass the correct argument to the matching command, and that leave clears what enter set.